On a title tier's details page, each tier shows icons for the privileges its title grants, such as the Sergeant's tax relief. Tapping one of these icons should explain what the privilege does: a description panel gives its name and a short text, and a tap beside the panel closes it. Nothing checks this today. It needs a regression test so the flow from the main HUD does not break unnoticed.

The flow runs from the main HUD's player-title button (BtnUserState) to TitleMainPanel. Tapping TitleCell_1 there opens TitleTypeInfoPanel, whose TreasureCell_1 holds the privilege icons. Tapping imgPrivilegeIcon_1 should bring up PrivilegeDescPanel. The privilege comes from title.csv's right1 column, and the descriptive text probably comes from title_right_extention.csv. I want a test in TasksTests that drives this through the Script helper, the same way the neighbouring tests do. I use Run for the tap and wait steps and Show to dump the panel's MainPanel text. I assert on the visible strings, "txtPrivilegeName: Tax relief" and "txtPrivilegeDesc: Less tax on the city's trade.", rather than on internals. That way the test checks that the data reaches the screen.

Dismissal matters as much as opening. The panel is closed by tapping its sprMask, the area beside the content. The test should confirm that GameObject.Find on the panel's clone name returns null afterwards. Otherwise a panel left open would leak into later tests. For the same reason the test has to clean up the rest of the path it opened. It closes TitleTypeInfoPanel with its btnClose, returns through MainHUDMainTopPanel's btnReturn, and waits for MainHUDMainPanel, so the next test starts from the plain HUD. No production code changes are planned. If the strings differ from the CSV data, that data still needs a look.